After a career stage's sub-chapter dance, the score list reads the chapter grade from a grading object that it keeps alive until the list is drawn. That is later than the moment the same grade is saved to career progress. The grade on screen should be the exact value saved for that dance, and the score list should keep only that result, not the grading object. After a normal room dance, no grade should be shown, as happens today.

Today `ScoreListManager` keeps an `Inventory.ChapterGrader` in a field. On a MusicEnd command it sets that field to null, and in a career session `Grade` creates a grader for the current sub-chapter. `Grade` then feeds it records through the static `ChapterGrader.SetRecord` and passes `grader.Grade` to `CareerProgress.c().Played`. When the list is drawn, it reads `grader.Grade` a second time for the "Label_grade" text. The records are set through a static call, so `Grade` is probably worked out from shared state and not fixed when the grader is built. If so, the second read could differ from the value saved to progress. `Grade` also calls `GetSubChapterId()` twice, once to build the grader and once to report the play. Those two calls could in principle disagree.

I want to read the grade once, at the end of `Grade`, and store only the integer, with -1 meaning no grade. The grader becomes a local in `Grade`. The sub-chapter id is read once into a local and used both to build the grader and to record the play. The MusicEnd handler resets the stored grade to -1 where it now nulls the grader. The display check becomes "grade is not negative". The alternative would be to keep the grader field and cache its grade beside it, but that keeps two pieces of state in step for no gain, so I am not doing it.

The edge cases: a grade of 0 must still show, which is why the check is >= 0 and not > 0. This assumes real grades are never negative, and that still needs a look in `ChapterGrader`. A room dance must leave the label alone, and the reset on each MusicEnd keeps a career grade from an earlier dance from carrying over. A test should pin down that after a career dance the label text equals the value passed to `Played`. It should also check that after a room dance the label is not changed.